The scripted play-through covers the arena, ELLATEC 2018 and the Raya missions, but not Mission Merdeka 2017, so nothing exercises that mode end to end. I want the run to open it from the mode picker and play it twice. The first time is a loss: one badge, Alicia beaten in the ambush, revive declined, quit to level selection. The second is a win: both badges, both ambush waves shot down, the colosseum entered and the walker destroyed. Each step should print its state: badge counts, trap door, active character, Alicia's hp, walker hp and paralysis, and currency before and after.

Right now the run entry calls RunArenaJob, RunMissionELLATEC2018Job and RunMissionRayaJobs in turn, and that is the end of it. The helpers I need already exist: BackToModePicker, StartLevel, TouchNamed, BeatenBy, Scenes.Press, Tap and RunUntil, and Engine.Run and Step. So Merdeka 2017 comes down to one more job at the end of that list, built the same way as the Raya and ELLATEC jobs.

Both outcomes share the same opening. The player presses the mode button, waits for the scene and starts the level. Then they touch some number of MATABadge triggers and walk into TrapTrigger, which hands control to Alicia. They touch SwitchTrigger, and the ambush spawns. I'll put that in one start routine that takes the badge count and returns false if the scene is never reached, so each path can bail out cleanly. The soldiers may not appear on the same frame as the switch, so I wait in 0.1-second steps, up to 10 seconds, until an EnemyCodeSoldier exists. Along the way I print collectedMATABadgeCount against totalMATABadgeCount, plus the panel text, so a mismatch between the counter and the UI shows up. After the trap I also print the selected player's characterId and whether TrapDoor is open.

The loss path reuses BeatenBy on the first soldier. I order by name so the run is the same every time, since FindObjectsOfType gives no ordering I can rely on. After a short wait I check the revival view of the game-over view. I print whether it was offered, then tap ReviveNo and GameOverQuit, and wait for LevelSelection.

The win path is harder. The harness probably doesn't simulate trigger contacts between projectiles and colliders, so I deliver them myself. I send OnTriggerEnter with PlayerCollider so the soldier notices the player. I press and release the PrimaryActionButton, then find the player's live projectile. I step until it is within 1.5 units of the soldier, giving up after 30 frames, then send OnTriggerEnter with the enemy's mainCollider. The alternative would be to call damage directly, but that skips the projectile and weapon code I want covered. If no shot turns up, I print why and wait instead of failing, because Alicia may be hurt or her action controller disabled for a moment. Both ambush loops also check GameState.Started, so a game ending mid-fight can't spin forever. I keep picking the lowest-named live soldier until EnemyWavesSpawner.isAllWavesCleared is true.

The walker fight runs for at most 120 seconds in 1/30 steps. Any player-owned projectile within 3 units hits the walker, and each hit prints its hp and isImmobilize, so the lightning ball's paralysis is visible. After it dies I wait up to 60 seconds for LevelSelection and print the currency change. This depends on support elsewhere: registering the scene, the mode button, and the PlayerAlicia and LightningBall resources. The daily reward popup can also cover level selection between jobs, so it has to be dismissed before taps and scene waits.

What the output should pin down: badge counts that match the panel; the player switched to Alicia with the trap door shut after the trap; revive offered and declined on the loss; the door open after the ambush is cleared; the walker starting with full hp, getting paralyzed and then destroyed; and a currency increase on the win, which I'd check against the perfect reward the ending is set up with.